In the background image (下地画像) dialog, OK and Update ignore input errors. If X, Y or the rotation is not a valid number, the error is shown and the box is focused, but the values are still applied to the form and OK still closes the dialog. Background changes also cannot be undone from the form's Undo; each applied change should become one undo step, and applying nothing should add none. The dialog should also show whether the image is displayed and whether changes apply immediately, filled from the current settings when it opens.

Today the dialog copies the caller's settings into a local manager, fills its controls, and takes a snapshot of the state into `undoItem`. `isUpdateInfo` compares against that snapshot to decide whether the picture must be reloaded. Both `okButton_Click` and `updateButton_Click` call `checkInput()` and then go on regardless. `checkInput` is void: it focuses and selects the failing box and returns, but the caller cannot tell that anything failed. So invalid text still flows into `isUpdateInfo`, `loadPicture` and `copyShitajiImageManager`, and OK closes the dialog right after the error.

The first fix is small. I'll make `checkInput` return a bool: false at each of the four early exits and true at the end. Both button handlers will return immediately on false, so the dialog stays open with focus on the bad box and nothing reaches the caller's manager.

For undo, the snapshot already exists but nothing uses it. I'll move the code that builds the `JaldarelShitajiInfoDto` into a helper that returns a `JaldarelShitajiInfo`, so load time and apply time take snapshots the same way. After `loadPicture` succeeds inside the `isUpdateInfo` branch, I'll take a fresh snapshot as the redo state. I'll register it with `undoItem` as the undo state through `ItemControl.RegistUndoRedo` using `CommandEnum.SHITAJI_CHANGE`, but only when `targetForm` is a `JaldarelForm`. Then the new snapshot becomes `undoItem`. Registering inside the `isUpdateInfo` branch, rather than on every OK or Update, keeps no-op presses out of the undo history.

Moving the baseline forward matters. Pressing Update twice with different values should give two steps, each undoing back to the state before it, not both back to the state at load time. Because `isUpdateInfo` also compares against `undoItem`, the move has a second effect: pressing OK after an Update with nothing further changed no longer reloads the picture or registers a duplicate step, which is what I want.

The two new check boxes, one for displaying the image and one for applying changes immediately, come from the designer. They must be filled from `ShitajiDisplay` and `ShitajiRealDisplay` before the snapshot is taken. Their change handlers probably write values back into the local manager, as the existing comment says the other controls' handlers do. If the snapshot were taken first, the echoed values could make `isUpdateInfo` report a change that the user never made. Their `CheckedChanged` handlers still need writing or checking in this class. The undo side also needs `SHITAJI_CHANGE` in the command enum and handling in the item control's undo and redo, so that restoring a `JaldarelShitajiInfo` puts the values back into the form's `ShitajiImageManager` and reloads the image. I still need to look at how that applies to the real manager.

Tests should pin down several things. Invalid X (and likewise Y or rotation) with OK leaves the dialog open and the caller's manager unchanged, and Update behaves the same way. A valid change applied with OK adds exactly one undo step, and undoing it restores the previous position, rotation and display state. Two Updates with different values followed by OK give two separate steps. Opening the dialog and pressing OK without changes adds no step. Finally, the check boxes open reflecting the manager's two display flags.